User-facing messages, intent extra keys, preference keys, log tags and colour values are typed as literal strings at each call site across the Android app. This invites typos and drifting wording. They should come from one shared place so the text and keys stay consistent and are easy to change.

This activity guards order placement. When the cart is empty it calls GenerateAlert.ShowMessage with the inline text "Add at least one item to place an order." and the title "Alert!". The same pattern repeats in many other files. Intent keys such as "order_status_category" are written out separately by the sender and the receiver, and the green "#3C9910" and the generic "Something went wrong!" text are duplicated. If one side changes, the other breaks silently.

I am moving the values into the shared IxvoMex.Utility Constants class, adding that using directive here, and referencing a named constant for this message. I am keeping the "Alert!" title inline for now, since the other call sites do the same. The constant has to hold the exact existing wording, or users will see changed text. I also need to check that no other type named Constants is already imported into this file, which would make the reference ambiguous. A test should confirm that the empty-cart alert still shows the same message, and that the intent keys used on both ends stay identical.